Pressing the down/brake key should stop both wheels of the vehicle (coleso_per and coleso_zad) and hold each one at whatever angle it had when braking began. Right now braking does not reliably freeze both wheels at their own angles, so the car can keep rolling or the wheels can end up at the wrong rotation.

The only change here is a new test, so the brake behaviour I'm fixing lives in the game code, which I still need to read. Braking probably only zeroes or holds one wheel, or holds both at one shared angle, so a wheel starting at a different rotation drifts or snaps when the key is pressed. The fix is to store a separate hold angle for each wheel when braking starts. Each wheel's angular velocity is then forced to zero every physics step, and its rotation stays at its own stored angle. A single shared value would not do, and neither would only damping the velocity, because that lets the wheel creep.

The test sets the fixed timestep to the frame time so physics steps line up with frames. It gives the front wheel 12 degrees and the rear wheel 37, spins both at -500, presses "down" and runs three frames. It then checks that both angular velocities are exactly 0 and that the rounded z angles are still 12 and 37. Using two different angles shows the angles are not shared, and the high starting spin shows the wheels stop at once.